Our report and design code is full of casts that do nothing: values converted to the type they already have, or arguments converted to a parameter type the compiler would infer anyway. In the flange splice plate stress reporting, the Left/Right label check casts a value that is already an integer. This clutter makes the code harder to read and review. It should be removed without changing any output or behaviour.

In the negative live load section, two messages pick "Left" or "Right" by testing `(int)WhichSide == (int)SideOfBeam.LeftSide`. One message says whether the beam section is composite. The other reports the top flange factored bending stress. `WhichSide` is probably already an int, so the cast on it does nothing. The cast on the enum constant is still needed, because an int can't be compared to a `SideOfBeam` value without it. I'll drop only the first cast and keep the enum cast. I could instead convert `WhichSide` to `SideOfBeam` and compare the enums. That would change more of the expression than this cleanup needs. I'll keep the comparison logic exactly as it is.

The same cleanup runs through other files, with the same rule each time. Remove casts to an interface the object already implements, and drop `(DataType)0` where a plain literal 0 converts implicitly. Keep non-zero enum casts such as `(DataType)8`, since those still need an explicit cast. Output must stay the same. A test should check that both sides still produce the right "Left"/"Right" label, with unchanged wording, in both messages.